Choosing a chip in the device drop-down records which IC model is selected as an unnamed number (0, 2, 0x10, 0x0D, 11, 15 and so on). That number later picks the chip parameters, such as where the configuration word sits in a loaded hex image. Nothing ties a number to a chip, so a mistyped value silently selects the wrong part's layout. The selected model should be recorded by chip name instead, with every drop-down entry, and the startup default, mapping to the same chip description it uses today.

Right now each branch of the comboBox1.Text chain does three things. It fills listBox1 with the die entries, sets writer_type, and sets new_writer_type to a bare integer. The hex-loading code passes new_writer_type straight into the ic_type constructor, which produces conf_addr and the other per-chip values. The field starts at 3 before the user picks anything. None of these numbers carry meaning at the point of use. MK7A21P is 4, MK7A22P is 5, MK9A120P is 11, and the final else, which covers MK9A35P, is 9. The only way to check them is to compare against whatever ic_type does internally.

I want to replace the integer with a value of a named type. I'll change the field to ic_name ic_model, and each branch will assign the member for its chip: ic_name.MK7A10P, ic_name.MK7A11P, ic_name.MK6A12P, and so on through MK9A80P and MK9A35P. The startup default of 3 becomes ic_name.MK7A11BP, which is the chip that number currently stands for. The ic_type constructor has to accept ic_name. The call site in the file-loading path becomes new ic_type(ic_model). That way, passing a random int into the chip description no longer compiles.

I considered two other routes. One is keeping the ints and adding comments, but comments don't stop a wrong literal. The other is deriving the model from writer_type, since every branch already sets it. But writer_type uses a different numbering: MK6A12P is 0x16 there and 0x10 here. It also feeds getwritertypelength and the type_changed comparison at the end of the handler, so it serves another purpose. I'll leave every writer_type assignment and that comparison exactly as they are. This is a pure relabelling of the model selection, not a protocol change.

The main risk is mapping. If ic_type, or anything downstream, still indexes tables or sends the value to the programmer as a number, the enum members must keep the old numeric values. That means MK7A10P = 0, MK7A20P = 1, MK7A11P = 2, MK7A11BP = 3, MK7A21P = 4, MK6A11P = 0x0D, MK6A12P = 0x10, MK9A35BP = 14, MK9A80P = 15, and so on. I need to look at how ic_type consumes the value before deciding whether explicit enum values are required. Pinning them explicitly is probably the safer default either way.

Two branches need care. "MK9A35BP/EP" covers two parts under one entry and currently maps to 14, so it becomes ic_name.MK9A35BP. The final else catches any text not matched above and treats it as MK9A35P. That behaviour stays the same; only the assigned value changes form. I also need to search the project for any other reader or writer of new_writer_type, since every one must move to ic_model or the build breaks.

A test should drive comboBox1 through every entry and assert two things: that ic_model is the expected member, and that ic_type built from it gives the same conf_addr as the old integer did. Before any selection, it should check that the default yields the MK7A11BP description. It should also confirm that writer_type values and the type_changed behaviour are unchanged for each entry.